The reward cell in the battle-prepare UI names its star-grade node `sg` in each of the prop, armor and weapon branches. The name says nothing, and it is out of step with the naming cleanup going on across the BattlePrepareUI code. Please give this local a descriptive name so the cell reads clearly. Behaviour must not change.

In the method that fills a reward cell, each branch (prop, armor, weapon) looks up its config data, sets the page and durability, and then casts `this.star` to `CommonUI.StarGradeNode`. The result is held in a local called `sg`, and the branch sets `sg.list.numItems` to that item's grade. The two-letter name is the only problem. The same kind of cleanup is going on in the neighbouring files, where `d`, `rewarditem` and `entertainObject` become `rankData`, `rewardItem` and `reward`. I'll rename the local to `starGradeNode` so it matches the type it holds.

I could pull the cast out above the if/else chain, since all three branches repeat it. That would change where the cast runs, though: it would also run when the type matches none of the branches. I want a pure rename, so I'll keep the cast in each branch. The three declarations sit in separate branch scopes, so reusing one name is fine. The comment warns that the cast gives null if the star child is not a StarGradeNode. That stays the same, and I won't add a null check in this change. No logic moves, so a test only needs to pin down that each item type still sets the star count to its grade.